When a polygon is too small to fit its label, the renderer still draws the label text, and it ends up at the top-left corner of the view (the view origin). Labels that could not be placed should simply not appear. A stray label at the origin clutters the map and looks like a rendering bug, so the image must contain no text there.

PolygonLabelType currently has two separate values, None ("placement was not performed") and NotPlaced, with FirstInside and the others after them. My guess is that some placement path leaves a label as None when nothing fits, and the drawing code only skips NotPlaced. So the label is treated as placed and drawn at default coordinates, which map to the view origin. Patching each check to test both values would work, but any missed comparison would bring the bug back. I would rather make the two states equal: None = 0, NotPlaced = None, and FirstInside = 1 so the later values keep their order. A freshly initialised label, which defaults to 0, then counts as not placed everywhere. I still need to check every switch over PolygonLabelType, because two equal case labels will no longer compile.

For the test, I add a second zone to the memory provider, a 25-unit square at (500,500), named "Малая зона", whose label cannot fit. The existing rendering test should then assert that the strip at the origin (0,0,60,20) contains no dark pixels. The checks that the large zone and the town are still labelled stay in place, so they confirm that normal placement still works.